The UI test covers the in-folder download and cancelling a download, but not the "server2" menu item that saves a file on the Desktop. We need a check that this download runs to completion after the user answers Yes. It should produce a 64 MB file and show the right completion text in the status label. Without it, regressions in that path go unnoticed.

Right now the test presses a menu item to download into a folder. It checks the file content and the label4 text "Download completed! File size: 26 bytes". Then it answers "Yes" and "OK", starts link2, presses button11 to cancel, and waits for the third message box, reading it from Ui.Messages[2]. I want the server2 download exercised between those two steps. After answering "Yes", I press server2ToolStripMenuItem and wait until label4 starts with "Download on Desktop is completed!". Then I assert the file at onDesktop is 64 * 1024 * 1024 bytes and that the label reads "... File size: 64.00 MB".

That answered dialog probably adds one entry to Ui.Messages. So the cancel step must wait for a count of 4 and read Messages[3]. The later check that onDesktop does not exist still has to hold after the cancel. That means I delete the Desktop file right after checking it, or the cancel assertion would fail on my leftover file.